Setting text on a GKText, or changing vertices on a GKBase, throws a null reference when no GKManager instance exists. This can happen during scene load or teardown, or in the editor. Separately, the text wrap layout can index past the end of its per-line width buffer. Both should stop crashing.

When the text setter is called with no update already pending, it marks UpdateFlags.Text and immediately calls GKManager.GetInstance().Add2CommitList(this). GetInstance probably returns null when no manager is alive, and then the call throws. GKBase has the same pattern for Vertex updates. I'll keep the result of GetInstance in a local and only call Add2CommitList when it isn't null. I won't create a manager on demand here: that would be a larger behavioural change. One edge remains. The flag is still set when there is no manager, so later changes won't re-register until something clears the flag. That needs a look in how the manager or its startup handles components that are already dirty.

In the wrap code, lines_w has one slot per character of _text. The line count can probably reach one more than the character count, for example when a final line is closed after the last character. Sizing the array to _text.Length + 1 covers that case. The lines_end and widths arrays keep their sizes. Tests should cover two things. Setting text with no manager present should not throw. Laying out text whose every character ends a line should complete without going out of range.